In DropTarget's drop handling, two single-use temporaries, cache and cache2, only hold an intermediate value before it is used once. This makes the slot-assignment logic harder to read. The code should be tidied so it reads directly, with behaviour left exactly as it is.

Right now, when a skill is dropped on a slot, the code instantiates newButton at the target's position. It computes the button's z minus .5f into a float named cache, copies the position into a Vector3, assigns cache to its z and writes the position back. Further down, inside the PowerSlot loop, it stores parms.dragObj.name.Substring(7) in cache2 just to pass it to PlayerPrefs.SetString. Neither temporary adds meaning, and their generic names hide what they hold.

I'll compute the offset straight on the position copy's z, since position is read from the same transform, and inline the substring into the SetString call. Both orderings evaluate the same values, so the z offset, parenting and saved slot name stay identical. A check should confirm the new button still sits .5f in front of the slot and that the PowerSlot key holds the name after its first seven characters.